The update and delete methods for EmployeePreviousWorkHistoryAttachmentType hand the shared Utils.K and Utils.M helpers a full soft-delete statement. The update path therefore probably builds the wrong SQL. Both calls should identify only the target table, matching the other model classes.

Right now both the update method, which calls Utils.K, and the delete method, which calls Utils.M, pass "UPDATE dbo.EmployeePreviousWorkHistoryAttachmentType SET IsDeleted = 1 WHERE EntryID = @EntryID" as the first argument. Each also passes a set-clause or a where-clause fragment. For the update this makes no sense: whatever K puts together from that prefix and the changed columns would either set IsDeleted or end up malformed. Across the model classes this first argument is inconsistent. Some pass "UPDATE X SET ", some "DELETE FROM ...", some a bare "Update Priority". The helpers are being moved to take just the table name and build the statement themselves, so I pass "dbo.EmployeePreviousWorkHistoryAttachmentType" to both and keep the schema prefix.

I still need to confirm how K and M now use that name. In particular, does M perform a soft delete, as this table seems to expect, or a hard delete? The insert path for the same table also has to pass only the table name to Utils.I. The query and fields strings stay as they are. A test should check two things. An update changes only the edited columns and leaves IsDeleted alone. A delete affects only the row matching the given EntryID.